The temporary page written for POST-based services is supposed to begin with a UTF-8 byte-order mark so the browser reads it as UTF-8, but no mark is ever written. Japanese text may be mis-detected. The saved page should start with the mark.

Right now the code opens tempPath with FileMode.Create and encodes html with new UTF8Encoding(true).GetBytes. It then writes only those bytes. The comment claims that passing true makes a byte-order mark get written. That is wrong. The flag only controls what GetPreamble returns. GetBytes never emits the mark, so the file has plain UTF-8 with no signature. The browser then has to guess the charset, and it can garble Japanese field values or labels.

The fix is to fetch the preamble from the same encoding and write it to the stream before the message bytes. I'll also correct the comment. I could have switched to a StreamWriter, which emits the preamble itself. That would mean restructuring code that already relies on closing the stream before launching the browser, and I want to keep that order. A test should read the file back and check that it starts with EF BB BF, followed by the html bytes exactly once.